The scoreboard window does not work on an ordinary setup. With a single monitor it crashes at startup. On a scaled display it spills past the second monitor instead of filling it. Each grid shows six copies of the whole table rather than the six rows of shooters. The shooter-number column does not show the shooter number. The header colour and height never appear. The board should open on the second monitor, or on the only one, and fill it exactly. The four grids should each show their real rows and the intended header.

The constructor reads Screen.AllScreens[1] seven separate times: once into screen2, then again for Left, Top, Width, Height and the canvas size. The existing comment says it already: with one monitor, index 1 throws IndexOutOfRangeException, so the window never opens on a laptop or a single-screen PC. I want to pick the monitor once, as the second one or the only one, by clamping the index with Math.Min(1, screens.Length - 1). Every later sizing step then reads from that one screen2 rectangle. That removes the crash and the repeated lookups. It also means the position and size cannot come from different screens.

Next is scaling. ScaleFactor is the ratio of the primary screen's working area in pixels to SystemParameters' device-independent size. Left and Top are already divided by it. Width and Height are not, and neither is the contenitore canvas. So at 150% the window is half again too large, and the comment notes this. WPF sizes are in device-independent units. The consistent fix is to divide all four dimensions, and the canvas, by the same factor. I keep ScaleFactor built from the primary screen as it is. It probably differs from the second monitor's own DPI when the two monitors scale differently. That case needs a look later, but it is outside this change.

In the grid builder, each grid takes its width and height from half the raw second-monitor working area. That repeats the unscaled-size problem and the index-1 crash. Sizing each grid from contenitore.Width / 2 and contenitore.Height / 2 ties the quarters to the canvas that holds them. Any later change to the canvas size then carries through. The comment changes from "quarter of the monitor" to "quarter of the canvas".

The data side has three separate faults. Inside the row loop, griglia.Items.Add(rd) adds the whole DataTable on every pass, so the grid lists the table six times. Adding rd.DefaultView[i] adds the DataRowView for the row just made. Once the items are DataRowViews, the "Pett." column's binding to "Name" means nothing. Binding to the indexer path "[Pett.]" reads the column by name. I should check that the DataTable column really is named "Pett.", which it probably is given the header. For the header style, the Setter gives the integer 200 to ColumnHeaderHeightProperty, which is a double. WPF rejects a value of the wrong type for a dependency property, so it must be 200.0. The style ss1 is also built and never assigned, which is why neither the background nor the header height ever shows. Setting griglia.Style = ss1 applies it. The type fix has to land with the assignment, or applying the style fails.

Alongside this, the startup path that relaunches through the "runas" verb needs a guard. If the user declines the elevation prompt, Process.Start throws Win32Exception. Catching it lets this instance carry on without elevation instead of crashing. Otherwise someone testing the single-monitor case never reaches the window at all.

For tests, I want to pin down several things. With one screen, the window opens on it with no exception. With two, it sits on the second. At a scale above 100%, the window width equals the working-area width divided by ScaleFactor, and each grid is half the canvas in both directions. Each grid has exactly six items, one per row, and the first column shows that row's "Pett." value. The grid's Style carries the #00bcd4 background and a 200.0 header height.